The voxel type set is moving to a new, smaller palette with upper-case names. Item registration and the Crater and BadLands biomes are switching over, but the SkyIsland biome still uses the old voxel names. Once the old names are gone it will not build, and some of its materials, such as grass and dirt slabs, molten lava and amber, have no direct counterpart. SkyIsland needs to generate from the new palette while keeping the same feel: a capped surface, banded strata, lit caves, small glowing vents, ice and ore pockets.

Today the SkyIsland biome builds everything from the old voxel names. SurfaceType returns GrassSlab, and the same grass slab caps the voxel just above hTop unless stoneType is 1, in which case Ice caps it. The cave lights are YellowCaveCrystals, LiquidNitrogen and MagnetCrystals. The constructor fills kernel_skyisland_voxSand and kernel_skyisland_voxBrown with DirtSlab below height 30. Above that, two 12-entry patterns repeat by height: n1 is mostly DryGrassSlab with YellowCaveCrystalsSlab at positions 2 and 7, and n2 is mostly SoftDirtSlab with Sand at the same two positions. Surface vents place MoltenLava. The ore pass remaps ids 17, 15 and 18 to CopperOre, ChalkOre and AmberJewel.

The enum is being reorganised project-wide: ItemFactory, Biome_Crater and Biome_BadLands are all moving to the new names. This biome has to follow or it breaks the build. A mechanical rename is not enough, because several of these materials have no one-to-one successor. I have to pick replacements that keep each role: surface cap, strata band, accent band, deep fill, cave light, vent and ore.

I could keep the old names alive as aliases, but that would leave the biome describing materials the palette no longer has, and the other biomes are doing a real remap. So I remap by role. The surface and cap become REGOLITH_YELLOW_CAPPED, the same choice BadLands makes for one of its surface bands. The n1 band becomes SANDSTONE_YELLOW with SANDSTONE_YRY as the accent. The n2 band becomes SANDSTONE_BROWN with SAND as the accent. I keep the accent positions exactly where they are, so the every-12-voxels banding described in the comment still holds. The deep fill below 30 becomes BASALT2, which is what the Common Basalt item maps to. The cave lights become CRYSTAL_YELLOW, CRYSTAL_WHITE and CRYSTAL_MAGENTA, following Crater's white-for-nitrogen and magenta-for-magnet choices. The fixed third cave layer between heights 60 and 90 becomes CRYSTAL_YELLOW, so its comment stays true. The lava vent becomes CRYSTAL_ORANGE, the same orange BadLands now uses for its cave lights. Ice becomes ICE. The ore remaps become COPPER_ORE, SILICON and CRYSTAL_YELLOW.

The edge cases are in the raw byte values. The ore check compares against NONE where it used to compare against Air. That only works if NONE has the same numeric value that empty ore cells carry. The kernel comment also relies on index 127 staying zero and never being read, so zero probably still means empty; I need to confirm NONE is zero. The ore ids 17, 15 and 18 are bare literals. If the enum is renumbered, they may no longer mean what they used to, so I need to check them against the ore map's encoding. Every new member is cast to byte, so it has to fit in a byte.

The vent logic depends on whatever this voxel did as a light source. The vent comment describes stacking one or two voxels upward, so I need to check that CRYSTAL_ORANGE is treated as emissive, or the vents will go dark. Other biomes and code that test for the old SkyIsland types, such as lighting or mining rules, probably need a look too.

A test should generate a SkyIsland block with known seeds and check several things: the cap above hTop is REGOLITH_YELLOW_CAPPED or ICE, depending on stoneType; nothing at heights below 30 in the kernels is anything but BASALT2; the 12-voxel band period and accent positions are unchanged; every written byte is a valid member of the new enum; and ore cells with ids 17, 15 and 18 come out as the intended new types.